The transfer document item view model and its related item classes are hard to read because they are full of explicit casts that do nothing: casting null to a type, casting this or arguments to object, casting a list to the interface it already implements, casting a new command to ICommand. This noise hides the real logic in the reflection-based read and write code and makes reviews slower. I want these classes cleaned up so that only casts that matter remain, with exactly the same runtime behaviour, including how errors, property-change notifications and stamm property access work.

Right now TransferDokumentItemModel wraps nearly every expression in a cast that the compiler would insert anyway. Both constructors build Errors with new ReadOnlyCollection<string>((IList<string>) this.errorList), even though List<string> already implements IList<string>. They also assign a new DelegateCommand to AssignItemValueToStammCommand through an explicit (ICommand) cast, which the implicit reference conversion probably already covers. In the reflection helpers, the null check is written as property == (PropertyInfo) null. GetValue and SetValue get (object) and (object[]) casts on every argument. Elsewhere the file has (string) null, (object) baseObject.ToString() and propertyChanged((object) this, ...). A sibling item class has getters like Wert, StammObject and StammProperty that return (string) null or (BaseObject) null.

None of these casts change overload resolution or semantics, so I can drop them. I checked the cases where removing a cast could change the binding. For property == null, the null literal still converts to PropertyInfo, so the comparison binds to the same equality operator as before. GetValue(this.StammObject, null) has two arguments, and only one two-parameter overload takes an object and an object[], so null still goes to the index array. The same holds for the three-argument SetValue: value of type T is boxed to object implicitly, and the trailing null lands in the object[] parameter. In the null-returning expression-bodied getters, the target type comes from the property's declared type, so a bare null is fine.

Some casts do carry meaning, and I am keeping them. In the write path, (object) value == null and (object) default (T) == null are how an unconstrained generic T gets compared with null, so they stay. The (T) text conversion after ToString also stays, because text is typed object. I am also leaving the (Action<object>) and (Predicate<object>) casts in the DelegateCommand constructions. The lambda cast and the typed null may well matter if DelegateCommand has more than one constructor, and I would rather not risk an ambiguity error or a change in which constructor is picked. Whether those can go too still needs a look at DelegateCommand itself. I am not changing any logic, names or member signatures, and the error-clearing sequence that nulls ErrorsAsText and raises the "Errors" and "ErrorsAsText" notifications keeps its order.

Beyond this class, the same tidy-up applies to the related item class with the null-returning overrides, so the two read consistently. Nothing else should need to change, since this is purely about source form. A rebuild should confirm that no cast removal introduced an ambiguity.

A test should pin down behaviour, not the syntax. It should check that reading a stamm property via reflection returns false when the property does not exist or is not readable, and returns false when the value is null. A string-typed read should yield the ToString of a base object. Writing should succeed when the property type matches T, including null for reference types, and the onlyCheckPossible path should leave the object untouched. Clearing errors should empty Errors, null ErrorsAsText and raise both PropertyChanged notifications. Finally, the constructor that takes a command delegate should still throw ArgumentNullException for a null argument.